Quests that involve the player's car do not work reliably. When the player gets into a car, the quest learns of it too early, so a next step that expects the player to be driving can find the car not yet driven. Quests also never learn how much health the player's car has as it takes damage or is repaired, or that it has been destroyed, so car-health and car-destruction objectives cannot progress. Entering a car, its health changing and its destruction should all reach the quest system at the moment they actually happen.

Today the enter notification, PlayerGetInVehicleAction with the vehicle ID and name, is sent from the go-to-car actor right after the driver's door closes. At that point the driving actor has not started yet. The quest manager can move straight on to a next step, and that step probably asks whether the player is driving; the answer is still no. The car player actor itself never talks to the quest manager. Its repair path clamps CurrentHealth, its hit path recomputes health, and its destroy path hands the car to destroyedVehiclesManager, and none of these reach the quests.

I will inject IQuestManager into the car player actor and send the enter notification there, after PlayEngineSound and carView.Open. By then the player is really driving. I will remove the call from the go-to actor so each entry is reported once. I could keep it in the go-to actor and delay it a frame, but reporting from the actor that owns driving ties the event to the real state. For health, I will report PlayerCarChangeHPAction with CurrentHealth and DefaultHealth on both repair and hit. On a hit it goes out before the early return for a living or already dead car, so the lethal hit is reported too. VehicleWasDestroy goes out once the destroyed-vehicle presenter exists, before the camera switch and CallDie.

Other places that might report entry should be checked for duplicates, for example tank or helicopter actors. Tests should check three things. A quest step that needs the player driving passes right after entering a car. Damage and repair send the new health as a share of DefaultHealth, including the final hit. Destroying the player's car reports its VehicleID once.